In the agent config helpers, some locals carry names like `num` and `text` that say nothing about what they hold. Examples are the resolved seconds value in `GetSecondsBetween` and the file contents read before JSON deserialization. The names should describe their contents so the code reads clearly. The behaviour must not change.

`GetSecondsBetween` switches on `timeType` to pick a nullable value off `AgentConfig`, such as `SecondsBetweenScansSuccess` or `SecondsBetweenScansFail`. It stores that in a local called `num` and then returns `num ?? defaultSeconds ?? GetDefaultSecondsBetween(timeType)`. The comment above the return talks about "a value set in the config", but the variable name never says that is what it holds. I'll call it `configuredSeconds`. Then the coalescing chain reads the same way as the comment: config value first, then the caller's default, then the built-in one. Further down, the loader reads the file into `text` and hands it to `JsonConvert.DeserializeObject<AgentConfig>`. Calling that `json` says what the string is meant to be.

These are purely local renames, each used only inside its own method, so no callers or signatures change. The switch arms, the null-coalescing order, and the try/catch around the read all stay exactly as they are. I'm doing the same kind of cleanup on `text` in `DrvAddPrt.Run` alongside this. No new test is needed beyond existing coverage. If one exists, it should still show that a configured value beats `defaultSeconds`, and that an unknown time type falls back to the default.